The material return note screen still uses the old, inconsistent names for note status and process type, such as Completed, Void and a generic Return process type. The status and process-type vocabulary is being unified across the document types. This screen needs to use the same terms so that processing and cancelling it read and behave like the issue notes. Material balance calculations and the processing pipeline also have to recognise return notes under the same names.

Today, processing a return note submits a MaterialProcessDTO whose Type is MaterialProcessType.Return, carrying MaterialReturnNoteId. canProcess blocks only a note in MaterialReturnNoteStatus.Completed. cancel sets the status to Void and calls SaveOperation, and canCancel blocks only a Void note. The sibling indirect issue note now uses MaterialProcessType.InDirectMaterialIssueNote and a Processed status. The work-order balance now subtracts return-note lines whose status is MaterialReturnNoteStatus.Processed. So this screen has to move to MaterialProcessType.MaterialReturnNote, Processed and Canceled, or it stops lining up with the rest.

I keep the change to the names and their comments, and leave the two guards with the same shape. Processing stays blocked only for Processed, and cancelling stays blocked only for Canceled. Whether a Canceled note should still be processable is a separate question that I'm not settling here. Whatever consumes MaterialProcessDTOs probably switches on the type and needs a look so it handles MaterialReturnNote. If the status is stored as an integer, the underlying values need checking so that existing rows keep their meaning. A test should check three things: process submits a MaterialReturnNote DTO with the note's Id, canProcess is false only for Processed, and canCancel is false only for Canceled (both also return false without the matching MRPAuthorizationRules permission).